The battle UI no longer builds against the updated shared graphics and container APIs. The background types and the container removal parameter have new names. The battle scene should compile again, keeping the same background choice and the same death-animation handoff as before.

When the battle scene activates, it picks a background through Share.Graphics.SwitchBackgroundTo. It uses one type when Battle is non-null and Pve, and another otherwise. The values it names, Home and Battle, are no longer the names the shared BackgroundEnvironment.BackgroundType uses. I map them one to one to Base and PveBattle and leave the condition as it is, so which branch picks which background does not change. Later, dying components are moved from the old container into a death container via container.Remove(comp, destroySelf: false). That named argument no longer matches the parameter, which is now called destroy. Keeping false is what matters, because the components must survive when the old container is destroyed. The comment above still says destroySelf, so I should reword it to match.

This fits a wider API migration across the battle UI. ObjType.Attakers becomes BattleObjectType.AttackerUnit, the static BattleScene.RestartReplay is now reached through Share.PrimaryScenes, and BiggerHpBar is now passed as a float. A test, or at least a manual check, should confirm the same background appears for PvE and non-PvE battles. It should also confirm that death visuals still play after their source container is destroyed.